Every business object in the transfer/copy machinery overrides the same two hooks, but each class calls them something different: CopyDerivedProperties, CopyEntityFields, CopyBaseValues, CopyReportFields, LookUpReferences, LinkToModuleIo, ApplyTransferInfo, and so on. That makes the copy pipeline hard to follow and easy to get wrong. Give the field-copy hook and the reference-resolution hook one consistent name each across all classes.

In this class the field-copy step is an override called CopyDerivedProperties. It casts source and target to SelectionTypicalDocument, calls the base, then writes fDocumentType and fNewPage directly so that SetDocumentType is bypassed. The second step, LookUpReferences, calls the base and then sets the DocumentType property through transferInfo.LookUpItem, so resolution does go through the setter. Sibling classes override the same two virtual slots under different names. The base slots probably need to be renamed to TransferFields and ResolveReferences, and every override, plus every direct caller such as the Report copy path, has to follow.

I am renaming both methods here and in their base calls, and changing nothing else. The direct field writes and the property-based lookup stay exactly as they are, because they carry deliberate semantics: no unlinking or root propagation during the copy, but propagation during resolution. There is no behaviour change, so the compiler is the main check. Any override left with an old name will fail to build. Existing copy tests should still show that a copied SelectionTypicalDocument keeps the source's DocumentType and NewPage values, and that its DocumentType is remapped through the lookup.